Internet activation requests always go to the fixed URLs the application passes in, so there is no way to exercise activation against a local or staging server. I want an environment variable, VALMEZO_ACTIVATION_SERVER (for example a local address with a port), that sends those requests to another server while keeping each URL's path and query. When it is unset, nothing should change.

Right now GetActivationResponse hands the caller's url straight to WebRequest.Create, and the POST, content type and user agent are set on that request. Since every activation request passes through this method, the simplest place to redirect is where the request is created. I can do it in a small helper rather than asking each caller to build a different URL. The helper reads the environment variable. If it is null or empty, it returns the url untouched. Otherwise it builds a new Uri from the server value and the original url's PathAndQuery. The variable name goes in a public constant so tests and docs can refer to it.

Because PathAndQuery starts with a slash, combining it with the base replaces any path on the base. So only the scheme, host and port of the setting are used, and a trailing slash makes no difference. A malformed value makes the Uri constructor throw, which probably beats silently falling back. Other places that call activation URLs still need a look. Tests should check that an unset variable leaves the url unchanged, and that a set one swaps the host and port while keeping the path and query.